The admin page for editing a download category still refers to the old names for the shared enums: request source, data type, table action, permission type, URL type and message icon. Those enums are being moved to one consistent set of names across the admin pages, and this page has to follow. Until it does, it will not build against the updated shared code. Reading DownClassID and CMD, deleting a category with its children, saving edits, the permission checks and the result messages should all keep working as they do now.

Today the page reads DownClassID and CMD through Common.sink with MethodType.Get and DataType.Num or DataType.Str. The edit handler reads its four text fields with MethodType.Post and DataType.Str. It marks entities with DataTable_Action.Del or DataTable_Action.Edit. It checks permissions with the lowercase PopedomType.del and PopedomType.edit, sets the delete button's ButtonUrlType to UrlType.JsUrl, and shows results with Icon_Type.OK. Each of these is an older member name on an enum shared with the other admin pages.

The shared enums are being brought onto one vocabulary. The sibling pages and this page currently use a mix of names for the same ideas: Get and Post, Num, Int and DataInt, Del and Delete, Modify and Edit, Script and JsUrl, List and Brower. They are all moving to the same set. Request sources become MethodType.QueryString and MethodType.Form. Data types become DataType.Int32 and DataType.String. Table actions become DataTable_Action.Delete and DataTable_Action.Update. Permissions become PopedomType.Delete and PopedomType.Edit, and the script URL type becomes UrlType.JavaScript. For this page I map each old reference to its new counterpart by meaning: Get to QueryString, Post to Form, Num to Int32, Str to String, Del to Delete, Edit to Update, del to Delete, edit to Edit, JsUrl to JavaScript, and OK to Success.

The change stays a rename only. I am not touching control flow, the recursion in DeleteCat, the Where clause on ClassParentId, the string lengths passed to sink (255, 50 and 500), the redirect URLs, or the message text. For the required flag I keep the literal 1 and 0 that the page already passes. The English other-class page does the same. The products page casts DataRequired.Required and DataRequired.NoRequired instead, which is tidier. Switching here would widen the change, though, and I would first need to confirm that those members really are 1 and 0. So I leave the literals alone for now and note it as a possible follow-up.

The icon needs the most care. The delete and edit messages on this page both use Icon_Type.OK, and I am treating Success as its counterpart. Other pages map their icons differently; the other-class page goes from Hand to Error. So I pick the member by what this page means to show, a success tick after a successful operation, and not by copying a neighbour. Likewise, DataTable_Action.Update must be the member that RUD_DownClassEntity treats as an update. Delete must still cause a delete there, including for each child inside DeleteCat. I still need to check that data layer and confirm it switches on the new members and not on stored numeric values.

Other files move with this one: the other admin pages, the shared enum definitions, and probably the Common.sink, CheckCurrentRole and HeadMenuButtonItem code that reads these values. Any page that still uses the old names will fail to build. A project-wide search for the retired member names is worth doing before I call this finished.

For testing, I would open the page with a DownClassID in the query string and check that the id and CMD are read. A delete with CMD=Delete should remove the category and every descendant, and the parent's bookkeeping should be adjusted. Posting the edit form should save the four text fields and redirect with the success icon. A user without the Edit or Delete right on LJ0006 should still be refused, and the delete header button should still run its DelData script.